The game should build on a setup that lacks the XNA GamerServices assembly. Today this unit's source file, like many others, still imports that namespace, so the build breaks there. The unit must keep working exactly as before.

This file defines a Trooper unit: height 40, infantry armour, and day and night view ranges of 8 and 4. It imports Microsoft.Xna.Framework.GamerServices, but as far as I can tell nothing in it uses that namespace. I still need to check for stray uses such as Guide or SignedInGamer before dropping it. A stub namespace or an #if guard around the using would also work, but either one keeps a dependency nothing needs, so deleting the line is simpler. The same import has to go from the other unit and interface files too, otherwise the build still fails.

While I am in the constructor, the (float)8 and (float)4 casts add nothing. The zasieg_widzenia fields are probably float, and an integer literal converts to float implicitly. So I write plain 8 and 4, and the values stay the same. A check should confirm two things: the project compiles without the GamerServices reference, and a new Trooper still reports view ranges of 8 by day and 4 by night.